Several hotfix entry points can't reach Lua. Examples in UnityCallOtherPlatform are auth login and logout, native file and link sharing, and isAndroid/isIos. Each stub holds an XLua.DelegateBridge, but it invokes that bridge as if it were an ordinary delegate. No typed bridge entry exists for these parameter shapes: LoginPlatform, ShareChannel, an IntPtr with ints, and long, byte[] or DeviceLevel returns. NonConvexMeshCollider and avatar accessory types are missing too. So the build fails or the Lua patch never runs. I want these stubs to pass their arguments to the Lua function and get typed results back, so these methods can be hot-patched like the rest.

The hotfix stubs work like this today. Each stub loads a static XLua.DelegateBridge field and, when it is non-null, calls it directly. Examples are dlg__Hotfix0_authLogin(platform) and return dlg__Hotfix0_isAndroid(). A DelegateBridge is not a delegate, though. Everywhere else in this partial class, a Lua function is reached through a typed method. That method takes luaEnvLock, prepares the error handler with pcall_prepare, and pushes each argument in order. It then calls PCall with the argument and result counts, reads the result at err_func + 1, and resets the stack with lua_settop(L, err_func - 1). The stubs need one such method per distinct signature. For several new signatures none exists yet.

I am adding the missing entries at the end of the class, after the last existing generated method. Some stubs can reuse existing entries: the no-arg void, the two-object void and the object-returning one used for the bool checks. The new ones cover these shapes. LoginPlatform alone, and LoginPlatform with an object. An object with ShareChannel. Two five-argument variants that mix objects, a bool and ShareChannel, with the bool in different positions. A six-argument one with four objects, a bool and ShareChannel. An IntPtr followed by four ints and an object. A no-arg returning long, and five floats. Four objects and two ints returning byte[]. A no-arg returning DeviceLevel. Finally, four that probably serve the NonConvexMeshCollider and avatar code: an object returning NonConvexMeshCollider.Box, Avatar.AvatarAccessoriesType returning bool, an object returning NonConvexMeshCollider.Vector3Int, and an object returning int.

I could have cast the bridge to a real delegate type through its delegate factory at each call site. That adds an allocation and a lookup per call and leaves the stubs inconsistent with every other patched method. Typed bridge methods keep each call a direct, allocation-free push-and-call. The stubs then change to call the method by name, for example __Gen_Delegate_Imp1355 for authLogin, __Gen_Delegate_Imp1357 for shareFileUseNative and __Gen_Delegate_Imp1358 for shareLinkUseNative.

Marshalling has to match what each type needs. Enums and IntPtr go through translator.Push, so the generated per-type pushers handle them. Strings and other references go through PushAny. Bools use lua_pushboolean, ints use xlua_pushinteger and floats use lua_pushnumber. On return, long comes from lua_toint64 and int from xlua_tointeger. DeviceLevel comes through translator.Get into an out variable, and byte[] and the two NonConvexMeshCollider types through GetObject with a cast. The two five-argument ShareChannel variants differ only in where the bool sits. Swapping them would silently push a bool where Lua expects a string, so the call sites must pick the right one.

The four lower-numbered methods, 329, 394, 405 and 406, sit next to much higher numbers. That numbering is unclear to me, and I still need to check that no existing method in the other part of this partial class already uses those names. A clash would be a compile error. I also need to confirm that Avatar.AvatarAccessoriesType is the right qualified name, because AvatarHelper refers to it unqualified. The remaining stubs in UnityCallOtherPlatform and any other patched classes need the same rewrite to these names. That probably includes the IntPtr, float and byte[] users.

A test should install a Lua hotfix on authLogin, authLogout, shareFileUseNative and shareLinkUseNative. It should assert that Lua receives the arguments in declared order, with enums and bools intact. It should check that isAndroid and isIos return the Lua-supplied bool. It should also check that the long, int, byte[] and DeviceLevel returns come back with the right values. After each call the Lua stack top should match its value before the call, to show the stack was reset.